When a debit slip that has already been posted to accounting is opened for modification, the "Nro. de Boleta ya paso a Contabilidad!!" warning never appears. Users can then edit slips that accounting already holds without being told. The warning should show whenever that slip number exists in the accounting movements.

In the modify path, after the conciliation check, the code calls sentFuncion.Validar_Tabla against MOVIASIENTOMOVI on the CODDEBITO column. It passes the escaped TextBox1 text with a stray "'---" appended. The quote-doubling already handles embedded apostrophes. That suffix probably changes the value being compared, so the lookup probably finds no row for the real slip number. The result stays 0 and the warning is never raised. The fix is to pass just Me.TextBox1.Text.Replace("'", "''") and leave the rest alone.

I am not rewriting Validar_Tabla or switching to parameters here. Other callers probably depend on its current string contract, and that deserves its own look. A test should modify a slip that has a CODDEBITO row in MOVIASIENTOMOVI for the current EmpCodigo and confirm the warning appears. A slip without such a row should show no warning. A slip number containing an apostrophe should still be matched correctly.